The TopBar custom control has EnableBattery, EnableTitle and EnableMenu properties, but setting them through XAML, a data binding or a style has no visible effect. The stored value changes, yet the battery button area, the title and the menu button area stay visible. Pages that want to hide one of these parts of the bar, for example a screen with no battery indicator, can't do it declaratively. Setting any of these three properties by any route should show or hide the matching part of the bar, the same way PageTitle, MenuIcon and BatteryIcon already reach their child views.

Right now the three Enable bindable properties are created with only a name, type, owner and a default of true. They have no propertyChanged callback. The class comment says bindings go through SetValue and skip the CLR setters, so whatever toggles visibility in those setters never runs for a binding or style. PageTitle, MenuIcon and BatteryIcon work only because they have change callbacks, such as OnMenuIconChanged and OnBatteryIconChanged. The Enable properties lack that hook, which is why BatteryButtonArea, Title and MenuButtonArea ignore bound values.

The fix that matches how the icons are done is a propertyChanged callback on each of the three properties. Each one casts the bindable to TopBar and sets IsVisible on its child view from the new bool. The callbacks are short enough to write inline rather than as separate static methods. Putting the logic in the callback rather than the setter means every route to the property goes through it: direct assignment, XAML attribute, binding and style. I'll update both summary comments, since they currently say only the icon and title properties reach the children and that the Enable properties have no callback.

A few edge cases. BindableProperty does not fire propertyChanged when the value is unchanged, so leaving the properties at their default of true relies on the child views being visible to start with. That is probably their default state in the layout, but I should check the XAML. The callback also assumes the named children already exist when it fires. Values set in markup apply after InitializeComponent, so that should hold, but I need to confirm the constructor calls InitializeComponent before anything could set these properties. The CLR setters for EnableBattery, EnableTitle and EnableMenu probably set IsVisible themselves. Once they go through SetValue, that work is redundant and should be reduced to a plain SetValue call, so there is one path.

A test should bind each Enable property to a source, flip it to false and then back to true, and assert that the matching child's IsVisible follows each time. It should do the same for a value applied through a style. It should also check that a plain CLR assignment still hides and shows the view.